The registry helper methods use confusing parameter names. In the setter the value's name is called "term", and in the getter the value's name is called "value". Readers can easily mix up which argument is the registry value name and which is its data. Consistent, accurate names are wanted so the helpers are easier to maintain.

Right now setRegistryKeyValue takes a RegistryKey by ref, a string called term and a string called value. It writes value under term, or writes defaultFill when value is null or whitespace. getRegistryKeyValue takes a key and a string called value. It then calls key.GetValue(value) and returns the trimmed result, or "" when the argument is empty or nothing is stored. The trouble is that in the getter "value" actually holds the registry value's name, and the setter uses a different word, "term", for the same thing. I'll rename both of those parameters to name, which matches the idea the registry API itself uses.

This is only a rename. Every check, the defaultFill fallback, the trimming and the ref parameter stay exactly as they are. Callers pass these arguments by position, so they probably need no edits, but I should search for any named-argument calls that use term: or value: against the getter. No new test is required. The existing read/write round-trip behaviour should just keep passing.